The TemperatureCtrlViewModel constructor names its use case parameter as if it were a "creator" or factory, but the parameter is an IValidateDiskTemperatureUseCase instance that gets stored directly. The misleading name confuses readers and anyone passing the argument by name. The parameter should be named for what it actually is, with behavior left unchanged.

The constructor takes an IValidateDiskTemperatureUseCase called validateDiskTemperatureUseCaseCreator. It null-checks it and assigns it straight to the ValidateDiskTemperatureUseCase property. Nothing is created from it, so "Creator" wrongly suggests a factory. I'm renaming the parameter to validateDiskTemperatureUseCase, which matches the property and the interface type. I'm not changing the type to a factory delegate, because the view model only needs one use case instance. The null guard and the assignment both move to the new name so the ArgumentNullException still reports the correct parameter name.

This changes no behavior. The one runtime difference callers might notice is the parameter name reported by ArgumentNullException.ThrowIfNull. Call sites that pass the argument positionally are unaffected. Any code or test that uses the named argument or checks the exception's ParamName probably needs a look, since those would break or fail. A test passing null for this argument should expect ParamName to be "validateDiskTemperatureUseCase".